The shared AttractUserInput object is reached through a different static accessor depending on where you look. This file uses ResourceObject, the gacha code uses instance, one layout file uses AUI, and the compose scene uses roa. They all point at the same object, which owns the UI bundle, the texture list and atlas material setup. That makes the unit atlas loading code hard to search, hard to compare across files and easy to get wrong. All call sites should use one consistently named accessor, with no change in loading behaviour.

In this file, the unit loading path in LayoutEffect builds _loadUnitHandle entries. For each unit it takes three labels: the texture label and alpha label from g_db.UIParam.get_atlasComponent, and the uiLabel for the atlas itself. For each label it asks AttractUserInput.ResourceObject whether the label is already loaded. If not, it records the label and a handle from GetUIBundle().AddBundleLoad. Later, for the two texture slots with a non-null _tbhandle, it calls CreateBundleObjectFromTable, casts the result to Texture2D, adds it with AddTextureList and then calls BundleObjectUnload. For the third slot it calls SetAtlasMaterial with the label and 3.

The problem is the name of the accessor, not the logic. The same pattern appears in the Gacha namespace through AttractUserInput.instance, in composeScene.Layout through AttractInput.AttractUserInput.AUI, and in composeScene through AttractUserInput.roa. Four names for one object means nobody can grep for every user of the UI bundle in one pass, and a reader has to check each time whether they really are the same thing. I am settling on a single accessor named Singleton and moving every call site to it.

I could keep one of the existing names and alias the others, but any of them would read oddly at every site. ResourceObject is the clearest, but it is used here and probably nowhere else. Aliases would also keep the split alive. A plain rename of every call site is mechanical and leaves nothing ambiguous. The accessor on the class itself has to expose Singleton, and that still needs a look, because the old names should go away instead of lingering.

In this file the edit touches the IsLoaded checks, the AddBundleLoad calls, the CreateBundleObjectFromTable, AddTextureList and BundleObjectUnload sequence, and the SetAtlasMaterial call. The control flow stays the same: the ridx and j increments, the null checks on _tbhandle, and the argument 3. The order also stays the same, with the texture copied into the list before the bundle object is unloaded. The compose scene comments say reversing those steps loses the texture, so I must not reorder anything while editing. The else branches for already-loaded labels are not part of this edit.

One edge case is whether every old accessor really resolves to the same instance at the time it is called. If one of them were initialised lazily or at a different point, the unified accessor could be null earlier or later than before. I should check how the class sets its static field and make sure Singleton is assigned at least as early as the old names. The compose scene also calls IsEditorDebug, EditorRawGameObject and NumberNumData through the accessor, so the rename has to cover those members too. Other files beyond these probably still use the old names and need converting in the same sweep, or the build breaks.

For testing there is no new behaviour to assert. The useful check is that the project compiles with the old accessor names removed. A load run for a unit whose texture, alpha and atlas labels are not yet loaded should still end with both textures in the texture list and the atlas material set. A second run with those labels already loaded should issue no bundle loads.